The ad controller spells its Android activity local variable "actvity" in each of its three native calls: ShowAD, ShowChangeSceneAD and exit. Similar misspellings appear elsewhere in the project, such as "lastPostion" in the score manager and the "Rondomize" inspector header. The names should be spelled correctly so the code reads cleanly and searches work. Behaviour must stay exactly the same.

In myAdController, each of the three methods gets UnityPlayer's currentActivity inside nested using blocks and then calls one Java method on it: "ShowAD", "ShowChangeSceneAD" or "exit". The local holding that object is named "actvity" every time. It is a plain local, so renaming it to "activity" is purely cosmetic. The using disposal, the class name string and the method name strings all stay as they are. That matters because those strings have to match the Java side, and I must not touch them while fixing nearby spelling.

I am doing this as one spelling sweep across files. The ScoreManager field lastPostion is private and used only in Start and Update, so renaming it should not affect Unity serialization. The Header label in ProceduralGeneration is display text only. I am choosing renames over adding comments or aliases because nothing outside these scopes refers to the misspelled names. There is no behaviour to test beyond checking that the project compiles and the ads and exit still trigger on an Android build.